The hand control module still calls its enter-bootloader, exit-bootloader and reboot actions by their old hand-control-specific SystemAction names. The other third-gen modules use one shared, unified set of system action values. The hand control code needs to use that same set so that it builds against the updated message enums and sends the correct requests.

In this class, EnterBootloader calls PerformSystemAction with HandControlBootload. ExitBootloader and Reboot call it with HandControlReset. EnterBootloader and ExitBootloader pass false, so they do not go through the third-gen requester, and Reboot passes true. The SystemAction enum is being renamed across the codebase, and the base third-gen module now uses SystemActionNormalBootloader and SystemActionRestart. The base's PerformSystemAction checks the state after the action by comparing against exactly those values: Restart should end in Firmware, and NormalBootloader should end in Bootloader. The old hand-control names would either stop compiling or fail those checks. So I map bootload to SystemActionNormalBootloader and reset to SystemActionRestart instead of keeping hand-control-specific aliases.

I keep the useThirdGenRequester flags exactly as they are, because changing routing is a separate concern. Reboot's follow-up work after a successful call stays the same. Sibling hand control classes and the bootloader jump helper need the same renaming. A test should check that each method sends the expected unified action and that a response in Firmware or Bootloader state counts as success.